The notification preferences page shows each case action's email template name HTML-encoded. When the user saves, that name has to be stored exactly as named. For example, "R&D notice" must not come back as "R&amp;D notice". Nothing currently guards this round trip. A regression would quietly corrupt template names each time someone saves their preferences. I want a test that saves the settings and checks the stored name is unchanged.

In Pref_CsNotification, LoadSettings binds the gdvActionTemplates grid. Each row carries hidden fields for the action id and the customer and user template keys. The template names sit in the lblCustomerTemplateName and lblUserTemplateName labels, and the name text is HTML-encoded for display. SaveSettings probably walks those rows and reads the names back from the labels. If it takes the label text literally, a name with an ampersand or angle bracket is saved in its encoded form. It would then grow another layer of encoding on every load and save. I still need to confirm in SaveSettings that the text is decoded before it reaches the case access layer. Either way, this behaviour deserves a test of its own.

I'll write the test against the control directly rather than a full page run. I set up a signed-in session context on Content/Preferences.aspx and attach the control to a bare Page. I then give the grid one templated row shaped like the one LoadSettings produces. The row holds the Create action id, default keys from NotificationEmailTemplate(false) and (true), and the customer label set to HttpUtility.HtmlEncode("R&D notice"). SaveSettings also reads the ckNotifyAb and ckCopyPartner boxes, so those need their CheckBoxEx children wired up first.

The assertion reads the result back through ValrariaSession.AbMaster.CreateCSCaseAccess(Login).GetCustomerEmailTemplate for Create. It checks that Name is exactly "R&D notice", which pins the decoded value and not the encoded one. I leave the user template label empty, so that path stays a plain case.